Several enemy scripts, IcePhoenix among them, behave badly in a few shared ways. The distance sound restarts every frame while the player is more than 7 units away, so it stutters instead of playing. Poison keeps ticking after the enemy is dead and never updates the health slider. Hits that land after death can still count. Explosions ignore the damage interval, so several can hit at once. In some enemies, the luck reduction permanently shrinks the attack damage. These enemies should sound right and take damage consistently.

In IcePhoenix, when the enemy is more than 7 units from the player on either side, it calls GetComponent<AudioSource>().Play() every frame. Each call restarts the clip, so it never gets past its first frame. I want it guarded with isPlaying, so the clip plays through and only starts again once it finishes. The shot sound stays as it is. The comment above the first case needs rewording, because it currently says the sound plays every frame.

The poison block runs whenever poisoned is true. It subtracts poison / 50 each frame, but it never sets slider.value, and once hp is at or below zero it keeps subtracting and re-entering the death branch. That path calls ScoreManager.KillScore again, so the kill can score more than once. I'm gating the block on hp > 0 and updating the slider right after the subtraction. OnTriggerEnter2D has the same problem, since any hit after death can rerun the death logic. An early return when hp <= 0 covers every tag branch at once, which is better than guarding each one. The fireexplosion branch checks damageinterval but never clears it, unlike the other gated hits. So I'll set it to false there, and drop the comment that describes the old behaviour.

The same fixes go into DeathScythe, Fearmist and Deadstump. Where the luck roll currently does attackdamage *= 0.8f, I'll copy the value into a local first, so the cut only applies to that hit. That affects DeathScythe, Fearmist, BeamBorn and DeathscytheAttack. To test: hold the player beyond 7 units and check that the clip plays without restarting. Poison an enemy to death and confirm the kill scores once and the slider follows hp. Two overlapping explosions should deal damage once per interval. After several lucky hits, attackdamage should be unchanged.